Under Mono, if I scroll a wide SHN or Shine table to the right and then open or switch to a table with fewer columns, the new table does not display properly. Instead, the grid keeps trying to use a column index that the new table does not have. Switching tables should always show the new table, however far right the previous one was scrolled.

When a new SHN file opens, the grid is rebound by setting SHN_Grid.DataSource to null and then assigning the new table. The Shine table views, ST_Grid, use the same pattern. On Mono the grid seems to keep its first displayed column across that rebind, and it then reads the new table's column at that old index. That index may be past the end of a narrower table. The fix I want is to move the current cell to the first visible column, on the same row, before unbinding. That resets the scroll position. It is cheaper and less fragile than trying to touch scroll offsets or catch the failure afterwards. I need to guard two cases: the current cell may be null, and there may be no visible column at all.

I will add a test for the SHN path. It opens a 5-column SHN file, puts the current cell in column index 4, and then opens the items file. It asserts that SHN_Columns reads "Column Count: 3" and that selecting cell [2,1] still works. The ST grid needs the same reset wherever it rebinds, and it gets a matching test.